The club agent-statistics integration test checks the Super Agent Statistics screen after a member has played a hand. It never checks what the master sees in that member's own detail panel. The test opens the panel, changes the member's role, and moves on, so the per-member hand count there has no coverage. A regression that shows zero hands for a member who has played would go unnoticed. The test should also confirm that, after one recorded hand, the member's detail panel reports "1 hands". This needs to hold alongside the existing statistics assertions.

Right now the master's run searches for Player100002, clicks `_detailButton`, waits, and goes straight into the role filter and `_changeButton` flow. It takes a "screen" capture only after opening Statistics and after each of the two filter changes. The output is split on "--\n" into three parts. Part 0 is checked for the "All" filter totals, part 1 for PLO and part 2 for NLH. Nothing captures the detail panel, so `_statHandsText` is never looked at.

I want to pin the detail panel's hand count. To do that I need a capture while that panel is open. The natural place is right after the "wait 3" that follows `_detailButton` and before `_roleFilterButton`, before the role change alters anything on screen. An extra "screen" at that point adds a new first segment to the split output.

I could instead assert on the detail panel in a separate `StartRun.Run` invocation. That would repeat the navigation and cost another ten-second wait. Adding one capture to the existing script is cheaper and keeps the flow linear. The catch is the indexing. Every existing statistics assertion moves up by one: "All" to parts[1], PLO to parts[2], NLH to parts[3]. Their regexes stay as they are. Forgetting to shift them would make the assertions check the wrong screens and fail in confusing ways.

For the new check, `Assert.Contains` on the exact string `_statHandsText "1 hands"` in parts[0] is enough. It is a single field, so the regex style the multi-field checks need isn't warranted. Whether the label is exactly "1 hands" with that wording probably depends on the panel's formatting code, and I should confirm that before relying on it. A short comment can say the member's detail counts its recorded hand. The member-side `_superAgentPanel` check that follows is a separate run and stays unchanged.